When building a report's data table fails (for example, the template query throws or the database connection fails), the report view stays stuck in its loading state forever and the user gets no explanation of what went wrong. I want a failed load to clear the loading indicator and show the user an error notification carrying the exception's message in the main window area. The failure should still propagate to the caller so existing error handling keeps working.

BuildDataTable sets IsLoading to true through Application.Current.Dispatcher because it can run off the UI thread. It then clears DynamicList and SelectedItems and awaits a Task.Run that calls GetCustomQuery and DynaReportsManager.GetDataTableFromTemplate. Only after that does it build a new DynaReportGrid and set IsLoading back to false. If anything in between throws, that last dispatcher call is skipped and IsLoading stays true. The existing comment even says this. Nothing tells the user either, so the UI looks busy with no result.

I'll wrap everything after the initial IsLoading assignment in try/catch/finally. The finally block resets IsLoading through the dispatcher, so success and failure both clear the flag by the same path. The catch block sends the exception message through NotificationAlertManager.Send as an Error with a 10 second display into "MainWindowArea", then rethrows. I'm rethrowing rather than swallowing because callers, including subclasses that override GetCustomQuery or ManageQueryParams, may depend on the exception. Swallowing it would also make a failed load look like a successful one that happened to leave DynamicList null. The notification call probably has to reach the UI safely from whatever thread the catch runs on, and that still needs a look.

In the failure case, DynamicList stays null and SelectedItems stays cleared. I think that's acceptable, because the old grid is stale anyway. The comment above the method should now say that errors are shown and the flag is reset.

A test should force GetDataTableFromTemplate or GetCustomQuery to throw and then check three things: IsLoading ends up false, the exception still reaches the caller, and one error notification is sent. A second test should confirm that a successful load still ends with IsLoading false and a populated DynamicList.